This form's code carries a fair amount of dead and redundant noise that makes it harder to read and produces compiler and analyzer warnings. Tables are allocated and then immediately overwritten, and a value that is already a DataTable is cast to DataTable again. Download results are assigned to locals that are never read, and exception messages are converted to strings that they already are. I want these spots tidied so the code says plainly what it does, with no change at all to behaviour, what the list displays, or the error messages users see.

The form repeatedly builds a DataTable it never uses. In the block that reads the .bft file, `dataTable` is set to a fresh `new DataTable()` and then immediately reassigned from `FileTools.FileToDataTable(arr, ",")`. Right after that, `newDatatable` is created empty and overwritten by `dataTable.Clone()`. The `Search` method repeats the same clone pattern. Each of these throwaway allocations does nothing except suggest that the empty table matters. I'll fold each pair into a single declaration with its real initializer. That way the variable's origin is visible where it is declared.

In the two handlers that read `templateData` from `IndustryDataDt`, the value goes through `as DataTable` first. The second handler stores it in a variable declared as `DataTable`, so the field or property is probably already typed `DataTable` and the cast converts nothing. I'll still check its declaration before dropping the cast. If it turns out to be `object`, the cast is real and has to stay. If it is `DataTable`, removing the `as` keeps the `templateData != null` check working exactly as it does now, because `as` between identical types returns the same reference or null.

The two calls to `TemplateManager.Instance.DownloadTemplateToLocal` assign their result to `bool state`, and nothing reads it. The comment above the first call already says the result is deliberately not checked, because the row is written anyway and the list falls back to no.png. I could start acting on `state`, for example by skipping the row on failure, but that would change what users see and contradict the documented behaviour. So I'll only drop the unused local and keep the call as a plain statement. Its side effects, including the `ref btfDataList` update, stay exactly as they are.

The three catch blocks call `ex.Message.ToString()`. `Message` is already a string, so `ToString()` only returns the same value. The one case where this is not identical is a null `Message`: `ToString()` on null would throw inside the catch block, while `MessageBox.Show(null)` simply shows an empty box. That difference can only make the handler less likely to fail, so passing `ex.Message` directly is fine. I'm leaving the `finally` blocks and the surrounding logic alone.

Nothing outside these spots needs to change. The private-template filtering, the row copying into `newDatatable`, and the search filtering all keep the same tables with the same schema, because `Clone()` still supplies the columns. A test should confirm that loading a .bft with mixed `is_private` values still lists only the rows with 0. It should also check that searching a keyword returns the same rows as before, that selecting an item still reads `templateName` from `IndustryDataDt`, and that a failed thumbnail download still writes the row and shows no.png. Finally, a thrown exception in the wrapped actions should still show its message text unchanged.